Tests for the shopping list cannot cover holding the pen on a row: the row's pop-up menu opens and then stays open waiting for input, so the test never finishes. The test helpers need a way to close that menu the way a tap outside it would.

The helper module already reaches past the public surface for tests. Raise calls protected handlers such as OnMouseDown through reflection, and Pick selects a single row. Nothing yet can dismiss a shown menu. When the pen is held on a shopping-list row, ShopList shows PopMenu. That call probably blocks in the menu's own tracking loop until something ends it. A test that only watches the Popup event can record that the menu appeared, but it cannot return.

Closing the menu from inside Popup is probably too early, because tracking has likely not started yet. So I schedule the close instead. A Windows Forms Timer with a 50 ms interval ticks on the UI thread inside the menu's loop, and it stops itself on the first tick so it runs only once. On that tick I read the private "tracker" field of Menu and invoke its "Deactivate" method. This matches what a tap outside does, and it is more direct than faking key or mouse input that may not reach the menu. The cost is a tie to private member names. If they change, the test fails with an exception instead of hanging, which I can accept. A test should hold row 1 for 700 ms, check that Popup fired and that the pen returns, and then check that the Delete and Clear menu items still work.